The Geoscape actions panel view module is hard to read because its locals carry placeholder names such as item, item2, component, actions2, list, num, enumerable and resourceUnit2 and resourceUnit3. Anyone following ability selection, button creation, action filtering or the resource cost display has to keep working out what each variable holds. Please give these locals names that say what they are: the buttons, the filtered and shown actions, the shown count and the per-resource costs. The panel's behaviour must stay exactly as it is today. This is a readability cleanup only, so later fixes in this module are easier to review.

The module works, but its local names tell me nothing. The deselect path loops over _vehicleActionsBar with item and over _baseActionsBar with item2. Button creation stores each instantiated AbilityButtonController in component. SetActions puts the AbilityFilter result into actions2. SetActionsBar keeps the repair and scan abilities in list and the loop bound in num. The cost display reads Supplies, Materials and Tech into resourceUnit, resourceUnit2 and resourceUnit3. The selection path calls the Union of both bars enumerable and loops over it with item and item2. The comments already explain the logic well, and the names are the part that slows the reader down.

I plan to rename locals only, keeping each to its method or loop scope. The loop variables in both deselect loops become button. That is legal in C# because each foreach variable is scoped to its own loop, and the two loops are siblings rather than nested. The same holds for the two loops in the selection path, so both can use button. The created controller becomes abilityButton. actions2 becomes filteredActions and list becomes shownActions. num becomes shownCount, which fits the comment about filling buttons 0 to 2 and hiding 3 and 4 when there are three matches on five buttons. The three costs become suppliesCost, materialsCost and techCost. I name the first one after the Supplies type it filters on, not after FoodCostValue, so the name matches the data rather than the label. The Union result becomes allButtons.

I am not going further than that. I could pull the two duplicated deselect loops into a helper, or materialize allButtons with ToList so the lazy Union is not evaluated twice. Either would change structure or evaluation, though, and the existing comment says plainly that the query is lazy and runs again in the second loop. I also leave the lambda parameters as they are, ability in the filter and a and r in the predicates, because they are short-lived and already readable. Public members and fields such as SelectedAbility, ActionButtonPrefab and the cost text fields stay untouched, so nothing outside this file is affected.

The main thing to check is that no new name shadows or collides with an existing member or local. In the deselect method, oldAbility is the only other local near the loops, so button is fine there. In the selection method the parameter is ability, and button does not clash with it. filteredActions sits alongside the actions parameter, and that is fine. In SetActionsBar the index i is declared outside the for loop, and I keep it that way because the second loop continues from where the first stopped. Only the bound variable gets a new name.

Beyond that, I need to confirm that every use of each old name is replaced. That covers list[i] and list.Count(), item.Ability, item.gameObject, and resourceUnit2.RoundedValue and resourceUnit3.RoundedValue. A missed reference would simply fail to compile, so the build is a reliable first check.

No test needs new behaviour for this. If there is coverage for the panel, it should still pin down that SetActionsBar shows at most as many abilities as there are buttons and hides the spare ones, that only EmergencyRepairAbility and ScanAbility appear, and that the three cost fields show the Supplies, Materials and Tech values in that order. Swapping two cost locals by mistake is the one slip a compiler would not catch, so the cost mapping is worth asserting explicitly.